The menu start-up test sets up Google Play Games by hand before the menu runs. It activates the platform, authenticates, and reports the Close Call achievement itself. As a result it never checks that the game loads achievements on its own, and it relies on static platform state that can carry over between tests. The test should start from a clean slate and confirm the menu reports no achievements at first. Then, after Close Call is earned in a level and the player returns to the menu, the menu should pick it up.

Right now Job02 calls PlayGamesPlatform.Activate, authenticates Social.localUser, and reports ACH_Close_Call at 100 before the Play harness starts. Then it asserts that AchievementsManager.LoadedAchievements contains that id. So the passing check mostly reflects what the test planted, not the menu's own load. Since the platform and Social.Active are static, that planted achievement can also leak into other tests. This matters more now that a separate level test suite is coming that drives the same harness. The harness's RelaunchStatics is changing to clear the Play Games achievements and scores and to reset Social.Active to a fresh Local platform, so hand-priming in one test would fight that reset.

I'll drop the manual setup. The first menu load should then print "Error: no achievements found". Later in the same flow, after "tap Play" and "tap Level 1" land in scene 2 on GreenHills, I'll call AchievementsManager.ReportAchievement for ACH_Close_Call with 100f, the way gameplay would. Then I'll go back via "tap Pause", "tap Menu", and a short wait. I expect "Got 1 achievements" and exactly one loaded achievement with that id. Using Single rather than Contains also catches duplicates or leftovers. I'm adding "Tutorial=string=Seen" to the prefs because, with the new flow, entering a level without it probably shows the tutorial first.

While I'm here, the music assertion becomes a direct Play.Find<AudioSource>("MenuMusic") lookup instead of scanning every MusicAndSoundHandler. The ad, Facebook, ship sprite, leaderboard and prefs assertions stay as they are.